The btp_IsAssignable wrapper for DeliveryServiceOptions, like the same wrapper on many other types, lets an exception from converting the native handle escape into the native caller. That caller can't handle managed exceptions. The check should report the failure through the host and return a distinct error code, as the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a DeliveryServiceOptions. There is no try block, so if the conversion throws, for example on a null or bad handle, the exception goes straight across the native boundary without being reported. The other generated entry points, such as btp_CastAs, probably already follow a convention: catch PyInterruptContextException and return -1 without reporting, because the interrupt is already pending, and pass any other exception to ExchangeHost.ReportException before returning -1. I'll use that same shape here instead of inventing a separate error channel. That way the native side keeps a single rule: -1 means an error is set.

The same gap exists in many sibling wrappers (enums, exceptions, arrays), so each of those needs the same wrapping. A test should pass an invalid handle and check for -1 with an error reported. It should also check that valid handles still give 1 or 0.